In the expense voucher form, a user can sort the voucher lines by clicking a column header. After a sort, Edit and Delete act on the wrong line: they change or remove whatever line sits at that position in the unsorted working table, not the line the user selected. This silently corrupts vouchers when they are saved. Edit and Delete should always affect the line the user has selected, however the grid is sorted. Separately, opening a voucher whose stored account is no longer in the account list should not crash when the account selection is cleared.

The voucher lines live in TempTable, which is the data source of DBGrid_Hazineh. The edit handler writes the six edited values into TempTable.Rows at DBGrid_Hazineh.CurrentRow.Index. The delete handler calls TempTable.Rows.RemoveAt(RowIndex). The doc comment on TempTable admits the catch: this only works while the grid shows rows in table order. A header click sorts the grid's view but leaves the table as it was. The grid index and the table index then point at different rows, so the user edits or deletes a line other than the one highlighted.

I could make the columns unsortable, but users rely on sorting, and that would only hide the mismatch. I could also map the grid index back through the table's DefaultView, but that ties the fix to how the binding is set up. The direct answer is that each bound grid row already knows its source. CurrentRow.DataBoundItem is a DataRowView when the grid is bound to a DataTable, and its Row is exactly the DataRow the user sees. For edit, I take that row once into a local and assign the fields to it. For delete, I pass it to TempTable.Rows.Remove instead of removing by position. I'll rewrite the TempTable doc comment to describe this instead of warning about ordering. The delete comment now says Remove instead of RemoveAt.

In delete, the order still matters. The money value and HazineItemID are read from CurrentRow before removal, because CurrentRow moves to another row afterwards. The row to remove is also taken from CurrentRow, in the same statement as the Remove, so it is resolved before anything shifts. The DeletedCodesList logic then works with the id read earlier, as before. Once RowIndex no longer feeds the Remove call, I should check whether it is still used anywhere else in the handler.

The second problem is in CBox_Hesab_SelectedIndexChanged. It indexes HesabIDs.ToArray() with CBox_Hesab.SelectedIndex. When Load cannot find the stored account, it clears the selection to -1. The event still fires, and indexing with -1 throws. An early return when SelectedIndex is below zero keeps the form loading. Nothing depends on the handler running for an empty selection.

The test should open the add-expense dialog and add two lines with distinct descriptions. It then sorts DBGrid_Hazineh descending by Clmn_Desc, selects the line that was added second, and edits its amount. The check is that the grid reads that line with the new value (2,000) and the other line unchanged (1,000), in sorted order. With the index-based code, the edit would land on the other line. A similar check for delete after sorting would also be worth adding.